The dungeon test suite has no coverage of scenario S.E5, in which Elder Moss gives the quest "The Boar Den" (quest 4900). That quest's goal text links to its dungeon. A test should show that the quest can be offered and accepted so that it lands in the character's quest slots. Since only the mobile client's NPC window accepts quests, the test has to log in as a mobile client on the same server.

The existing tests in this class use the shared InWorld fixture `w`, which is a PC client. The PC's NPC talk does not accept quests, so I can't exercise quest 4900 through `w`. InWorld can already start another client against a host and edit its data copy through `editData`. So I'll add a small helper that starts a second InWorld on `w.Host`. Its data copy will have Raw/DataIOS/config.ab/config/client_config.xml rewritten so that `<Platform>0</Platform>` becomes `<Platform>1</Platform>`, which makes it a mobile client. Doing the switch as a plain string replacement in that copied file is the least intrusive route, because it touches nothing shared with other tests.

The test logs in a fresh account, "dungeoneer2" with the character "Dunmore", so it doesn't collide with the fixture's character. It touches Elder Moss and waits up to 15 seconds for the quest-info text "The boars come from their den. Clear it for the village." under PNP_NPC/Anchor/Window/qi/rl1. It waits briefly, then clicks qi/b_accept. The accept is confirmed asynchronously, so the test polls `c.QuestSlots` for 4900 up to 20 times at 0.3 s intervals before asserting that it is there.

The scenario is only reached partway, and I want the summary to be honest about that. The goal text's `<E=186,m101_2.dungeon>` link, which is the client's GEENTERDUNGDON and opens the dungeon map on that stage, is never clicked. The mobile HUD has no quest log to click it in, and the PC path can't accept the quest. So the test pins down acceptance only, not the dungeon-map link.